When an operator lacks permission to see the discount, amount, cost, profit or profit‑margin columns in this sale detail report, the grid hides them, but the Excel export still writes them out. The exported file should leave those hidden columns out and keep every other column and its values correct.

The export builds the DataTable by copying every grid column's HeaderText, on the UI thread inside CrossThreadCalls. It then drops the trailing two columns and fills cells by column position. Nothing looks at Visible, so columns hidden by permission (DiscountPreAmount, DiscountAftAmount, CostAmount, Profit, ProfitMargin) get exported anyway. The sibling sale detail report has the same gap and needs the same fix, with its price columns added to the list.

I'll read the Visible flags and grid Index of those five columns inside the same UI callback, since they are UI state. I'll remove the matching DataTable columns only after the row loop has filled everything. Skipping them while building the table would shift every later positional index the fill loop uses. Removing them afterwards, highest index first, keeps the lower indices valid. This relies on grid order matching table order, which holds because the table is built in order. It also relies on none of these columns being the two trailing ones already dropped; I still need to confirm that. If nothing is hidden, the list is empty and the export is unchanged. I also need to check that the ForEach extension accepts a sorted sequence. The test should export while lacking the cost, profit and margin permissions. It should confirm those headers are absent, and that 折后金额 and 购买人 still hold the right values for the sale row.